Dictionaries are broken from end to end. Creating a dictionary writes neither the definition file nor a usable database, and creating one without a category gives a name with a stray leading dot. Lookups miss every pair that has no category. Search ignores '*' wildcards and always reports a count of 0. Editing a found pair adds a second pair instead of replacing the first. Stored term hashes differ between runtimes. Synchronization overlaps its batches, ignores the requested change range and drops change dates. I want a new dictionary to work at once, lookups and searches to find every pair, and files and syncs to be reliable.

`CreateDatabase` builds the definition XML and computes the `.mcddb` path, then discards both. Nothing makes the database file or its tables. With no category, the base name becomes ".en_de". I'll save the document to the definition URL. I'll also open and dispose a wrapper on it so the database gets created. For that to work, the wrapper needs to know the table layout. So I'm giving this class a schema string for Terms, TermTranslations, Categories and TermTranslationsCategories, plus the sync tables Word, Change and Admin. I set it on `mInternalWrapper.Schema` before `Connect`, which runs it only when the file is new. A missing category should give plain "en_de". TermText uses NOCASE collation, so looking up "House" finds "house".

Both lookups inner-join TermTranslationsCategories, and the list overload also inner-joins Categories. A pair with no category row therefore never matches. I'm making those joins left outer joins. The category name can then be NULL, so I read it through `DbDataReaderWrapper.GetString(4, null)` and don't call `GetString` directly. I'm keeping the Guid.Empty "no filter" convention as it is. `FindCategory` ignores the result of `Read` and throws on an unknown name. It should return a `TranslationCategory` carrying just that name. `InsertNewCategory` currently throws "not implemented". It needs to insert a row with a fresh Guid, the name, and the description (empty when null), so that uploading a new category works.

`Search` replaces '*' with '%' but then calls `Lookup`, which compares with '='. It also sets `LastFullCount` to 0 and never updates it. I'll split `Lookup` into a private overload that takes the comparison operator. The public overload keeps '=' for the Dictionary pane, and `Search` passes LIKE. Building SQL from a fixed operator string seems fine here because only those two literals ever reach it. `LastFullCount` becomes the list's count. Each Word node also gets a SyncID holding the pair's translation id, probably computed with `FindTranslationID` from the left and right term ids the loop already finds. When `Upload` receives that node back with a changed right term, a positive SyncID means the pair was edited. I'll call `Delete` on the node before `Add`, so the edit replaces the old pair and doesn't sit beside it.

Terms are stored with `String.GetHashCode` and found again by that hash. That value is not stable across processes or runtimes, so a file moved between them splits one term into two rows. I'm replacing it in both `InsertTerm` and `FindTermID` with a small FNV-1a over the characters, computed in unchecked int arithmetic. Existing files hold the old hashes. Anything that opens old data probably needs a rehash, and I still need to check whether such files exist.

On the sync side, both download loops request `firstId` through `firstId + maxTransfer`, inclusive at both ends, so consecutive batches share one id. The end should be `firstId + maxTransfer - 1`, and I'll correct the comment to say so. In `DownloadChanges`, the range condition sits in the ON clause of the outer join that keeps all Change rows, so it doesn't filter them. It belongs in WHERE. `UploadNew` reads "EditDate", but `Download` writes "ChangeDate", so the date always arrives as MinValue. In `AssignSyncIds`, the id comes back from SQLite as a long, so the `(int)` cast fails. `Convert.ToInt32` handles it.

A test should create a dictionary with no category in the user folder and check that the manager finds exactly one database. It should then upload three uncategorized pairs and confirm the count is 3. Looking up "House" should return exactly "Haus", with source "house", a null TermClass, and the dictionary URL en_de.mcddbf/en_de.mdf. The stored hash for "house" should be pinned to 217793883. Further tests should cover wildcard search counts, lookups that find both categorized and uncategorized pairs with no pair added twice, edit-by-SyncID replacement, and batch boundaries during sync.